At level 0 or below, the Xóc Đĩa round counter does not count Xóc Đĩa rounds. It is reset from the other games' counter on every round, so the VIP upgrade request at five rounds fires at the wrong time. Xóc Đĩa rounds should accumulate on their own, and the other games' count should restart.

At the end of a round, with LEVEL <= 0, the code first copies GameControl.instance.NumGames into NumGamesXD, then zeroes NumGames, then adds one to NumGamesXD. After the first round NumGames is already 0, so each later round overwrites NumGamesXD with 0 and then bumps it to 1. It never climbs past 1 and never reaches the >= 5 threshold. The only time it can reach 5 is right after switching over from other games that ran up NumGames. The XiTo and Lieng controllers do the mirror image: they increment NumGames and zero NumGamesXD. The two counters are meant to be separate per-family streaks.

The fix is to drop the copy. NumGames is still reset, NumGamesXD still increments, and the >= 5 check then sees real consecutive Xóc Đĩa rounds. I also update the comment to match. A test should play five rounds at VIP 0 and expect the upgrade request only on the fifth. It should also check that a round of another game in between restarts the count.